Entity positions now refer to the centre of a 60-pixel grid cell rather than its top-left corner. The story tests still place the player at cell corners and assert corner coordinates for walkers, allies, enemies, puddles and hover platforms, so they no longer describe where things actually end up. I want these tests to use centre-based coordinates throughout. That way they check real behaviour again, and putting the player "on cell (c, r)" means standing in the middle of that cell as a level author would expect. The other test files need the same treatment.

The helper Put moves the player to 60 times c and 60 times r and then advances one frame. Before the position convention changed, that was the corner of the cell, and the player's body covered the cell exactly. Under a centre-based convention, the same call leaves the player straddling four cells. Every later Walk or Use in these tests then starts from the wrong place, and triggers, pickups and door checks can quietly go to a neighbouring cell. The right fix is to make Put aim at the centre of the cell, 60c + 30 and 60r + 30, and to say so in its summary.

The expected values follow the same rule. Wherever a test asserts a position that came from level data or a grid cell, such as the assistant walking around 600 in the hub, the ally at 1140, 600 or 480, the enemy reset to (960, 120), the hover platform at (1020, 600) or the puddle looked up at (540, 360), the value moves by 30 on each axis it names. I could keep corner numbers and subtract a half-cell inside the assertions. That would hide the convention in arithmetic and make every new test repeat it, so I'd rather write the centre values directly. The back-buffer check in the hub test also samples at the same plus-30 offset, (266, 426) instead of (236, 396). I expect it to read white there, and I'll confirm that by running it rather than assume it.

Some checks use exact equality on floats. The assistant patrol condition is Math.Abs(X - 630) == 120, and there is a RunUntil on ally X == 630. These only terminate if the movement steps still land exactly on those values from a centre start. The offset is a whole 30, so the step sizes should still divide cleanly. I should still run those waits to be sure none of them time out instead of failing clearly.

The LaunchBuddy comment said the buddy stops "against the wall on grid cell (7, 2)". With centres, the buddy occupies cell (7, 2) itself and the wall is the cell above it. The wording should say that, so nobody reads it as the wall's cell.

Other test files carry the same assumption and need matching edits. Spawned entities in the game tests (stray, trap, intruder, enemy moves) shift by 30. The two-player test's threshold moves from 850 to 880. One editor test deliberately relied on the player sitting at (600, 600) to overlap the cell up and left. Its spawn is now centred, so that test needs to move the player there explicitly to keep testing the overlap. The editor's click target near the bottom-right corner also changes, probably because the old point lands differently now. That needs a look in its own file.

The tests should pin down three things. Put lands on the centre of the named cell. Entities loaded from levels report centre coordinates, including after a Retry resets the enemy. Pathing and placement, such as the walker's patrol bounds, the ally's stopping points and the puddle left by melting ice, end on cell centres.